Chaos spell mode and continuing a run after a win keep per-run state. Today nothing clears it when a new run begins, so stale state from the previous run can leak into the next one. Each new game should begin from a clean slate for these features.

Right now the Harmony postfix on SystemGame.OnStartGame does one thing. It calls GameEvents.RaiseRunStart() so plugin-facing listeners learn that a run has started. The new chaos spells, chaos mode and continue-after-win features live under CrawlFurther.Game. They hold state that must be reset per run, and GameTick now ticks ChaosSpells every frame. If nothing resets them, a run that follows a chaos or continued run inherits leftover state.

I could subscribe each feature to the run-start event. But then the order against other listeners would depend on registration, and outside plugins could see stale state. So I'm expanding the postfix. It calls ChaosSpells.Reset, ChaosMode.OnGameStart and ContinueGame.Reset first, and raises the event after them, so listeners see fresh state. The diagnostics also get self-check sections for chaos spells and continue-after-win. A test should confirm that starting a second run clears chaos and continue state before the run-start event fires.